Several test classes check the contents of the journal table by repeating the same long SQL query with its nine-column list inline, and the "nothing was journaled" checks use a different `select *` query. This duplication makes the assertions hard to read and means any change to which journal columns are checked has to be copied into many tests by hand. I want the tests to read the journal through one shared definition on the common test base, so expected journal rows stand out and the column set lives in one place. The expected values in the tests stay exactly the same.

Right now several tests in DanovyTest, and likewise in ZmenaVlastnikaTest and VymazTest, call Riadky with the full journal query, "select tmst,ccode,rodcis,typ,druh,tabulka,hodnota7,hodnota8,hodnota9 from zurnal". The tests that expect no journal entries use Riadky("select * from zurnal") instead. Everything checks the same table, but the query is spelled out over and over. That is noise, and it invites drift if one copy is edited and another is not.

I am putting a protected static property, Zurnal, on the Okno base class. It returns Riadky with that exact column list, and every test then asserts against Zurnal. I prefer a property to a local constant per test class because Okno already owns the Riadky helper and the Zaznam fixture helper, so the journal accessor fits there and every subclass gets it. A getter runs the query again on each access. That matters, because the tests read the journal after Menu actions have changed it, so caching the result would be wrong.

For the empty-journal checks, switching from select * to the fixed column list should not change the outcome. Assert.Empty only cares about the row count, and both forms read the same table with no filter. The equality checks compare a string array against a List<string>, which xUnit probably compares element by element as sequences, as Riadky's result already was. No expected strings change, including the empty hodnota8 and hodnota9 fields, so the existing tests in all three classes are the check. They must pass unchanged, which shows the shared accessor produces exactly what the inline queries did.